In text records, every column that is unknown or already means some kind of text ends up as Kopftext in header-text records and as Textdatum otherwise. In a header, any tax rate column other than a "mwst" column after a GLN becomes LoaMtn. Neither name tells anyone what the field holds. Position text should be reported as Positionstext, and the default header tax rate as SteuersatzVorgabe, so mappings and messages read plainly.

Right now Satzordnung works out one text meaning per text record: Kopftext when the role is Satzrolle.Kopftext, and Textdatum for every other text role. It then maps each column whose meaning is Unbekannt, Kopftext, Freitext or Textdatum to that value. This runs after NachZusammenhang, so the text meaning wins over any earlier refinement. Later, a header tax rate column becomes the party's VAT ID only when a party is known and the simplified column name is "mwst". Every other header tax rate becomes Bedeutung.LoaMtn. The fix is to use clearer members: Positionstext in place of Textdatum, and SteuersatzVorgabe in place of LoaMtn. The comment above the rolle switch should say SteuersatzVorgabe too.

For the text mapping, the set of meanings that get overridden becomes Unbekannt, Kopftext and Positionstext. This probably goes together with Freitext and Textdatum being folded into Positionstext in the Bedeutung enum. I still need to check the enum and every caller. If Freitext survives as its own member, it would slip past this override, and that would be a real change in behaviour. Anything that matches on Textdatum or LoaMtn, such as writers, mapping tables or stored definitions, has to move to the new names. A test should pin down three things. A position-text record turns unknown or text columns into Positionstext. A header-text record still yields Kopftext. A header tax rate column not named "mwst" becomes SteuersatzVorgabe, while one named "mwst" after a GLN still becomes that party's UStId.